When the player taps a ground cell past the beds, along the row below the pens, the girl should walk straight there. Any step back on either axis looks like wandering, so the route to that cell should only advance toward it.

The movement code probably lets her route to a cell like (50, 11) backtrack: x drops or y rises for a step before she recovers and arrives. The cause is likely in how the path is chosen or followed around the beds and pens, and I still need to pin that down in the pathfinding and the per-frame walk. Rather than smoothing her position afterwards, I want the chosen route itself to be monotone toward the goal wherever the ground allows it, so arrival stays exact.

The test starts a fresh run, taps the goal and records her iso cell, from Helpers.WorldToIso, every frame, for at most 600 frames or until she stands on the goal. It checks that she arrives, and that between any two consecutive samples x never decreases and y never increases. It reports the offending pair in the failure message. Repeated samples on the same cell are allowed.